Several native-interop helpers in this module name their locals with escaped keywords such as @int and @object. Those names say nothing about what the value holds, whether a newly allocated GCHandle, a shared root target, a byte count for memmove, or storage for an exit list. A couple of helpers also copy a value into a throwaway local only to return it. This makes the handle and pointer code hard to review, and that code leaks if misread. The locals should have names that say what they hold, the needless temporaries should go, and behaviour must not change.

The helpers in question all do small, fixed jobs. AssignObject reads the target of r's GCHandle and stores it into o's existing handle. The root constructors, which are the null-target one, CreateRoot, ConstructLineWidth and ConstructMessageRoot, allocate a GCHandle, turn it into an IntPtr and write the raw pointer into o. CopyRoot allocates a second handle to the same target. CopyDoubles and CopyColors round the span down to whole elements, hand that byte count to memmove, and return the destination end. The two exit-list initialisers allocate 128 bytes with AllocHGlobal and encode the pointer. In every one of these the key local is called @int or @object. That name describes its type at best, and in CopyDoubles and CopyColors it is a uint byte count, so even the type reading is wrong.

The problem is readability, not behaviour. A reviewer checking whether a handle is freed, or whether memmove gets bytes rather than elements, has to work out what @int holds each time. I am renaming each local after its role. Allocated GCHandles become handle. The root target becomes target. The memmove size becomes byteCount. The AllocHGlobal results become storage. In CopyRoot a local named handle already holds the source GCHandle, so I call the new allocation copy there, which also describes what it is. In AssignObject the existing handle local is not touched, and target does not clash with it.

Two helpers get slightly more than a rename. GetMessage stores handle.Target cast to string in result and returns it on the next line, so I return the cast expression directly. The helper that turns lockHandle into a GCHandle builds an nint, calls GCHandle.FromIntPtr and casts the result to System.ValueType. nint and IntPtr are the same type, and boxing a struct into ValueType is implicit, so I pass new IntPtr(lockHandle) straight in and drop the explicit cast. The method's declared return type is probably ValueType or object. I need to confirm that before dropping the cast, because the implicit conversion only holds for those. The null branch still returns null.

I am deliberately not changing the arithmetic or the pointer handling. The casts around the memmove size look odd: a shift, a multiply, an int cast and then a uint cast. Rewriting that expression risks changing how negative or oversized spans behave, so the expression stays exactly as it is and only its name changes. Likewise I keep the reads that treat *(int*)o as the handle value, and the EncodePointer calls, as they are. Tidying those would be a separate, riskier change.

The only edge cases are name collisions and semantic drift. Each new name is a fresh local inside its own method, and I have checked it against the locals already declared there. No shadowing is introduced, and no evaluation order changes: every allocation still happens before the pointer write, and each method still returns what it returned before. Nothing outside these methods needs to change, because only locals are touched.

A test should confirm that behaviour is unchanged. CopyDoubles and CopyColors should return Dest plus the rounded-down byte span and copy the same bytes, including for overlapping ranges. A root made by CreateRoot should keep its target alive and give it back. CopyRoot should produce an independent handle to the same object. GetMessage should return the string stored in the handle. The lockHandle helper should return null for a null pointer and the matching GCHandle otherwise.